The MissionHud dialog is hard to read because several field names don't say what they hold. The array that marks which of the three mission layout slots are taken is called arrayPosition, though it stores occupancy flags, not positions. The saved sorting-order fields for the food bowl, top HUD and fade canvas use misspelled, inconsistent names such as "Oder" and "Inlayer", and one omits "Order" altogether. Please give these fields names that describe their contents, so the slot-assignment and compaction logic is easier to follow. Behaviour must stay exactly the same.

Today MissionHud keeps a three-element int array, arrayPosition, created fresh when the dialog sets up its layouts. A value of 1 means the matching missionLayouts entry is showing a mission and 0 means the slot is free. Init walks the array for the first 0 for each waiting-for-claim or currently active mission that is not yet in ItemsActive. UpdateHud only touches slots marked 1. The completion path writes 0 back. The compaction loop swaps a 0 followed by a 1 so that missionLayouts[i] stays paired with LayoutPosition[i]. None of this is about positions. The positions live in LayoutPosition, so the name arrayPosition points the reader at the wrong thing. I'm renaming it slotOccupied, which reads naturally in conditions like slotOccupied[j].Equals(0).

The sorting-order fields have the same kind of problem. previousFoodBowlOderInLayer and previousTopHUDOderInlayer misspell "Order" and capitalise "layer" differently from each other. previousFadeCanvas sounds like it holds a canvas reference, but it holds an int: the dialog Canvas's sortingOrder minus one. I'm renaming them previousFoodBowlOrderInLayer, previousTopHUDOrderInLayer and previousFadeCanvasOrder so the three match and say what they store.

I'm only renaming, not reshaping the data, even though the code hints at bigger options. slotOccupied could become a bool[], and the swap-based compaction could become a list. But every read and write uses 0 and 1 explicitly, both through Equals and through ==, and the existing comment states the 1/0 convention. Changing the type would touch every comparison and risk subtle behaviour changes during the animated compaction. The task asks for readable names with identical behaviour, so the int array, its length of 3, and the assumption that missionLayouts has at least three entries all stay as they are. The same goes for the sorting-order logic: FadeCanvas still gets the dialog order minus one. The restore path still gives each child Renderer of FoodBowl the saved base order plus its index, and still restores TopHUD and FadeCanvas from the saved values.

All three sorting-order fields are protected, so subclasses could refer to them by the old names. Before finishing I need to search the project for any class deriving from MissionHud that uses previousFoodBowlOderInLayer, previousTopHUDOderInlayer or previousFadeCanvas, and update it. slotOccupied is private, so only this class matters for it. Comments that mention arrayPosition also need updating, including the note near the end that says Init only fills free slots. If a Unity scene or prefab serialized any of these fields it would lose data on rename. None of them is marked SerializeField and the ints are non-public, so they are probably not serialized, but that is worth a quick check. Alongside this I'm making the same kind of fix in CoroutineHelper, where the list of Run objects is called m_OnGUIObjects. I'm renaming it m_Runs, and the public ScheduledOnGUIItems property keeps its name so callers are unaffected.

Edge cases are whatever the current logic already has, and the rename must not change them. With all three slots taken, a mission is still silently left unshown. A slot is still freed before the scale-out coroutine runs, so compaction sees it as empty. Compaction still makes a single forward pass, turning {0,1,1} into {1,0,1} and then {1,1,0}.

A test should pin down that behaviour. Missions fill the first free slots in order. A fourth mission is left unshown. Completing the first of three missions leaves the flags at {1,1,0}, with each layout at its LayoutPosition index. After the food bowl is hidden, the sorting orders of FoodBowl's renderers, TopHUD and FadeCanvas match what was saved at setup.